The user-editing tests for plugins 174 and 176 set a user's copy permission to "black and white only" and check that this value is saved. The device these plugins target copies in black and white only, so that choice does not fit the hardware. The tests should drive the copy setting with a value that makes sense for this device, "not permitted", and confirm that it survives a save and reopen. That way they exercise what a real user could actually pick on this page.

Today the edit step in Plugin176Tests finds the `uctlCopy` list-select control in the user dialog and sets its `cmbData` `SelectedValue` to "BlackOnly". After reopening, it asserts that robert's `FunctionLimit.EnableCopy2` reads "BlackOnly". Plugin174Tests does the same for bob. The comments call copy "one of the three-way ones the page lists". On a device that only copies in black and white, a black-and-white-only limit is not a real restriction, so the test is checking a value that is probably meaningless for this device and may not be offered there at all. If the combo box's choices leave it out, setting `SelectedValue` to it likely doesn't take, and the test would rest on behaviour the UI doesn't really have.

I'll switch both tests to "Off", which means not permitted. It is still a non-default choice, so the save path stays observable. I'll reword the comments to say the device is black and white only. I prefer this to keeping "BlackOnly" and loosening the assertion, because the point of the test is that a user's choice round-trips through the dialog, the save and a reopen.

I still need to confirm that "Off" is one of the values the copy combo box offers for this device. It also has to differ from bob's starting value in the fixture, or the save would pass vacuously. After reopening, the tests should pin that `EnableCopy2` is "Off" for the edited user. They should also keep the existing checks: passwords ("shared-2026" for both robert and alice, "bob-2026" and "carol-pass" in the other test) and bob's mail address in the reopened list.